When a column's type matches none of the prefixes the data-store service checks (such as "char(" or "date"), the value it produces for that column can be a leftover from an earlier column or row. Such columns should get a clean default value instead.

The method takes the first five characters of ls_coltype into ls_coltypeprefix and branches on it. The "char(" / "char" branch fills ls_value through GetItemString, and the other branches probably do the same for their types. Nothing sets ls_value before this chain. So when the prefix matches no branch, ls_value keeps whatever it held before. If this runs in a loop over columns or rows, which seems likely, the stale value is then used as though it belonged to the current column.

My fix is to set ls_value to PBString.DefaultValue just before the branch chain. I prefer this to a trailing else branch: one reset covers every path, including a branch that matches but fails to assign, and it keeps working when new prefixes are added. The branches that do match still overwrite the value as they do now. A test should run two columns in order: first a char column holding a value, then a column whose type matches no prefix. The second column's value must be the default, not the first column's value.